The view models use generic local names like myData and obj for the payloads they build and send to the mobile API. A reader has to look at the initializer to learn what each one holds. Give these locals descriptive names that say what they are, with no change in behaviour.

In the lead-retrieval check-in path, the object built from Model.Event.ConfirmationNumber, the scanned confirmation number and ScanNotes is called myData. It is then passed to _mobileApi.SetAppLeadRetrieval. The same habit shows up elsewhere. Gallery uploads call their GalleryImageInfo obj, and the schedule lists call their SessionDetailModel obj before handing it to vm.Init. The names tell nothing about what the variable holds. I'll rename each local after its type: leadRetrievalData, galleryImage and sessionDetail.

This is a pure rename, limited to local scope. The initializers, the API calls and the busy handling stay exactly as they are. I am not extracting helpers or changing any shape. The only risk is missing a use of the old name, and the compiler would catch that, since each local is used right after it is declared. No new test is needed beyond a clean build and the existing behaviour of the check-in and upload flows.